Resampling a spectrum onto a coarser grid whose step is a whole multiple of the source step gives wrong values when the target grid does not line up with the source grid. This happens when the target starts between source samples (for example 415 nm at a 20 nm step) or starts before the source (400 nm on a source beginning at 410 nm). Each resampled value should be the spectrum at its own target wavelength, so that colour calculations on shifted ranges are correct.

Today the weighted-average branch is taken whenever to.Step is larger than from.Step and divides evenly by it. The branch assumes every target point falls exactly on a source sample and walks fromIterator forward by steps for each target sample. Two things break that assumption. First, the target offset can sit off the source grid, so (to.Offset - from.Offset) is not a multiple of from.Step; the triangle of weights is then centred on the wrong source sample, which shifts every value. Second, fromIterator enters the loop with whatever value the earlier code left in it. It is not derived from the first target point inside the source. When toIterator has already skipped target points lying before the source, the two indices probably drift apart.

I don't want to rewrite the averaging for fractional alignment. Instead I add the offset-alignment test to the condition, so misaligned grids fall through to the existing phinterpol path, which already works from the first target point and the source sample at or before it. For grids that do line up, I recompute fromIterator from the target wavelength at toIterator. That offset is inside the source, so the difference is non-negative and divides exactly. A test should check both cases with a linear spectrum: 415 nm at 20 nm, and 400 nm at 20 nm over a source starting at 410 nm at 10 nm. The second case checks only the interior points, because its first target point lies before the source.